When a quote is copied or an alternate is made, the copy's lines are repriced at the customer discount from the quote header. If no discount is known (the header reports -1), the lines must not be repriced at that value. Their existing prices should stay as they are.

Today the only repricing entry point here is UpdateQuoteAfterLineChanges. It applies whatever customerDiscount it receives to every line of the quote. The header control's CustomerDiscount returns -1 to mean "none known". A copy or alternate step that passes that value on would probably reprice every line at a negative discount instead of leaving the prices alone.

I'm adding a small wrapper, UpdateQuotePricing, that calls UpdateQuoteAfterLineChanges only when the discount is >= 0. I'm not putting the check inside UpdateQuoteAfterLineChanges because other callers may depend on it always applying the discount, and I don't want to change their behaviour. A discount of exactly 0 is a real discount, so it still reprices.

The copy and alternate steps that take their discount from the header control probably need to switch to the wrapper; I still need to check those call sites.

Tests should check that -1 leaves every line's price unchanged, and that 0 and a positive discount reprice exactly as UpdateQuoteAfterLineChanges does.